The client's receive loop relies on a hand-rolled helper that loops over NetworkStream.Read to fill the two-byte length header and each frame. We want that private helper gone in favour of the framework's built-in "read exactly N bytes or report end of stream" behaviour. Framing, early exit on a closed connection and the drop path should all stay as they are.

The receive loop reads a 2-byte little-endian length header. It allocates a frame of that size, bails out if the frame is shorter than 2, and otherwise fills the frame, exiting on any short read before calling Drop(c). ReadFully does that filling by looping on stream.Read until the buffer is full, and it returns false when Read gives 0. Stream.ReadAtLeast with throwOnEndOfStream set to false does the same job. It returns the byte count once at least the requested minimum has arrived, or fewer if the stream ends first. So I compare its result against the buffer length: equal for the header, not less for the frame. The compare must be exact, because ReadAtLeast can return fewer bytes without throwing. A zero-length header is caught by the existing frame.Length < 2 check before the frame read.

ReadAtLeast needs .NET 7 or later, so the project's target framework probably has to be checked or raised. A test should feed a stream that closes partway through the header and one that closes partway through a frame, and assert that both reach Drop. It should also check that a valid frame that arrives in several small chunks is still put together whole.